A procedure's ramp name comes out wrong for some ramp types. That name identifies a .tri file and names the matching form file. Several ramp enums (oscillation, flow, step, conditioning, orthogonal oscillation, other, end of test) carry a second name for a value that already has one. For example, EndOfTestType has Standard next to ARESG2_ENDTYPE_SIMPLE_STEP. The extra names shift the name lookup, so a procedure reports a name that belongs to another value. I want each ramp value to have exactly one name, so that RampTypeName, file identification and form lookup all agree.

This factory switches on procedure.RampType, cast to the right ramp enum for each ProcedureType, and returns an express view or a full view. Many of its case labels use friendly second names rather than the main member names. Examples are OscillationRampType.MeasurementTime and MultiWave, FlowRampType.ShearRateRamp, ShearRateRampLoop and ShearSwp, StepRampType.RSASineStrain, ConditioningCntrlType.SampleConfig, RepeatStep and Oscillator, OtherRampType.DETADMA, EndOfTestType.Standard, and the OrthogonalOscRampType names TemperatureRamp, TemperatureStep, TimeSwp, FreqSwp and StrainSwp. The switch itself behaves correctly, because an alias has the same value as the member it shadows. The harm is elsewhere.

The problem is how a procedure turns its ramp value into a name. As I understand it, the code indexes the enum's name list with the ramp value. When an enum declares an extra name, that name takes a slot in the list. If the alias sits at a lower value than the names after it, every later name moves one slot, and RampTypeName reports the wrong member. That name matters because it identifies a .tri file and names a form file. The clear case is EndOfTestType: its Standard member is defined as ARESG2_ENDTYPE_SIMPLE_STEP and declared after SampleEject. The other enums probably have their own aliases that also need removing, and I still need to check each one.

I could change the lookup to resolve by value instead of by index. I would rather remove the aliases. The names are an external identity for files and forms, so the one name per value should be the only one declared. An enum with no duplicates works with any way of getting a name, including the index lookup already in use. Keeping aliases would leave the same trap for the next piece of code that lists the names. So I drop each alias and point every reference at the remaining name. Here that means Time, Multiwave, Ramp, RampLoop, Sweep, SineStrain, Sample, StepRepeat, DetaDma, the OSP-prefixed orthogonal names, and ARESG2_ENDTYPE_SIMPLE_STEP and ARESG2_CNDCNTRLTYPE_STRESS_CONTROL where no friendlier main name exists.

Once the aliases are gone, the compiler finds every remaining use, so nothing can silently keep an old name. The same renames are needed outside this factory. The related TartUI factory currently uses the long ARESG2_ names and switches to the short main names. The procedure view models need Multiwave, DetaDma and UVCure instead of Uvcure. The AresG2 instrument code compares rampType against Multiwave. Other callers probably exist and need the same treatment, and the compiler will list them.

There are a few edge cases. Because each alias had the same value as its main name, the value every case label matches should not change, so the views returned for a stored ramp value stay the same. I still need to confirm this for each enum. No switch can end up with duplicate labels, since alias and main name could never both appear as labels in one switch anyway. Express mode keeps throwing NotImplementedException for Fatigue, Multiwave and the listed step types, under their new names. ConditioningCntrlType.Oscillator becomes ARESG2_CNDCNTRLTYPE_STRESS_CONTROL, which still maps to ConditioningStressControl. I am not sure why that value had the name Oscillator, so I keep the mapping as it is.

A test should check that a procedure's RampTypeName equals the enum member's own name. For example, a Flow procedure with RampType set to (int)FlowRampType.Sweep should report nameof(FlowRampType.Sweep). That test fails whenever an alias in FlowRampType at a lower value shifts the lookup for Sweep. It would also be worth checking each ramp enum for two names sharing one value, so that a new alias fails the tests rather than renaming files.